In the C1Flash metafile and bitmap code, several types and members have opaque or misleading names. These include the page field `stageState` of delegate type `c`, the device-context holder `e` with `qz()`, and `DibBitmap.IsPacked`/`IsEncoded`. They make the code hard to follow and easy to misuse. Rename them to say what they actually are, with no change in behaviour.

The page class holds a field named `stageState` whose type is the delegate `c`. It is in fact the per-record hook that `MetafileRenderer.EnumCallback` invokes before playing each EMF+ record, and it returns false to skip the record. In this file I rename the field and its type to `metafileRecordCallback` and `MetafileRecordCallback`. The bitmap path here branches on `A_0.IsPacked` to build an `FImage` from size and alpha. `DibBitmap` is being renamed in the same pass, so `IsPacked` becomes `IsJpeg` and `IsEncoded` becomes `IsPng`. The call site here has to follow, or it won't compile. `A_0` is unclear too, but I leave it for now.

I'm renaming rather than wrapping or adding aliases, because every user is internal. Nothing outside the assembly should bind to these names, though I still need to check for reflection or string references. The renderer, the delegate file and `DeviceContext` (with `GetHdc`) change together. There is no logic change, so a build plus the existing rendering tests on JPEG-compressed and plain DIB images should show identical output.